The starting-skier icons in the selection row are placed wrongly whenever the starting-skier list is not at the world origin. They end up offset by the list's position a second time. The row should sit correctly wherever the list is placed in the scene.

GUIStartingSkierList.Start builds runningPosition from transform.position plus startingSkierOffset, then shifts x left by half the row's span. The skiers are probably positioned as children of the list using local coordinates, so the list's world position gets added twice: once in that sum and once through the parent transform. Tests never caught it because the test scene leaves the list at the origin. Starting from startingSkierOffset alone makes the value a pure local offset. I prefer that to keeping the world-space sum and converting it back through the transform, because the children already inherit the parent's placement.

In the test scene setup, I'll move GUIStartingSkierList to a local position of (2, -3, 0) so the bug would show. The level-2 test already checks local x of -2.25, -0.75 and 0.75. I'll add a check that world x is -0.25, 1.25 and 2.75. That pins the spacing and also shows the parent's offset is applied exactly once.